Several local names and one helper in the city-view UI code are hard to read. Examples are a helper called `Single`, locals named `lv3`, `iy2`, `w2` and `freeM`, a selection-box predicate named `In`, and a filtered list called just `list`. A few comments also mention an "old builder" or describe things loosely. Anyone reading or changing the object panel, the barracks training row or box selection has to stop and work out what each name means. Please give these descriptive names and tidy the stale comments. Nothing a player sees or does should change.

The object panel code works but is hard to read. The helper `Single(int t)` takes `Defs.TierNames[t]` and trims all trailing 's' characters to get a singular tier name for the "workforce" subtitle. The name suggests LINQ's `Single` or the `System.Single` type, not "singular tier", so I'll rename it `SingularTier`. It is declared in the AnnoMode partial and called here in the subtitle fallback. I need to update both the declaration and this call, and make sure no other call site of the old name is left anywhere else in the partial class.

In the upgrade tooltip, `lv3` holds the grey explanatory note. The name reads as "level 3", but the string covers two cases. When the next level is at least 3, the age check passes and `Levels.AgeDesign` returns a design, the note says the building is torn down and rebuilt as a new building for that age. Otherwise it describes the annex-and-renovation path. `upgradeNote` describes what the variable holds in both branches. The condition and both strings stay exactly as they are.

The info-panel dispatch uses `iy2` as the running y cursor passed by ref to `HouseInfo`, `WarehouseInfo`, `WorkInfo` and the others. The "2" suggests an earlier `iy` that it avoids. Before I rename it to `iy` I have to confirm no other local called `iy` is in scope in that method, or the build fails. `ix` and `iw` already follow the short style, so `iy` fits them.

In the worker section, `w2` becomes `worker`. The comment explaining that the disabled button keeps it non-null refers to the variable by name, so I'll update that text too. Otherwise the comment would name a variable that no longer exists. The same applies to `freeM` in the barracks training row. It is the clamped count of free tier-1 workers, shown in the label as "N free" next to "1 Viking". `freeVikings` matches that label, and the comment about the `> 0` check has to use the new name.

The related renames in the other parts of the class should go in alongside these. The local predicate `In` in box selection becomes `InBox`, and all three of its uses (soldiers, clearable trees, buildings) must follow. In the blueprint browser, `list` becomes `imports` to sit next to `layouts`, and the row count and card loop switch to it. A few comments get corrected at the same time. The file header now lists what the city view actually covers. The order marker comment states that the marker shows for 1.2 s instead of saying it "fades quickly". The build-tip comments drop the "old builder" references. The worked example in the storage row comment should read 118 units. That needs checking against the actual `size` and `gap` values, because the number has to match `2 * (size + gap) + 6`.

The risk here is a missed reference or a name that shadows something, not any change in behaviour. The key check is that the project compiles with no stale identifiers. A quick manual look should also show the same output as before. The generic workplace subtitle should still show the category followed by the singular tier name and "workforce". The upgrade tooltip should still pick the rebuild or annex note under the same condition. "Replace worker" should still only be enabled when a worker exists. The train row should show the same free count and enable the button under the same three conditions. Box selection should still prefer soldiers over trees and buildings.